Several SQL generation problems in the relational layer produce wrong queries or wrong values. MySQL output of T-SQL functions (convert to date, char style 101 or varchar; datediff in weeks; dateadd by dayofyear) does not match what SQL Server returns. Parameter markers after a subquery or derived table restart their numbering. A filtered cross query nested under another cross puts its where inside the FROM. A correlation-filtered column over a union of filtered projections throws. T-SQL concat truncates at 50 characters. PL/SQL TOP returns one row too few. Queries should be correct and portable across drivers.

The MySQL driver translates T-SQL functions loosely. For convert with style 101 it formats with '%m/%w/%y', which gives the month, the weekday number and a two-digit year, not mm/dd/yyyy. The two-argument char convert emits " '' + " before the value, which MySQL treats as numeric addition rather than string building, so I will wrap it as concat('', value). Target types such as varchar that hit none of the special branches should fall through to VisitFunctionCast. datediff by week currently shares the day branch, so it returns days. I want SQL Server's boundary-crossing semantics, which I can get by shifting both dates back to their week start with DAYOFWEEK before dividing TO_DAYS by 7. dateadd maps dayofyear and weekday to interval names MySQL does not accept, and both should be "day".

Parameter numbering breaks because derived tables, group-bys, projections, unions and IN/EXISTS subqueries are evaluated by a cloned driver, and the clone's paramCount never gets copied back to the parent. A marker that follows the subquery then reuses {0}. After each cloned Evaluate I will copy paramCount back to the parent context or driver. That fixes the numbering without changing how the clones are built.

The cross-query evaluator appends the left source's Condition as " where ..." straight after the on clause and clears condition. That is fine when nothing follows. Nested under another Cross, it leaves a where in the middle of the FROM, ahead of the next inner join. I would rather leave the filter in Condition and let the caller place it. That means the MySQL select path has to actually use driver.Condition. Today it reads that value and then writes only this.filter, so I will join the two with " and " when both are present. I probably need to check other drivers' select paths for the same assumption.

In the correlation-filter forwarding, p.Source is cast with as AliasOperator and then dereferenced without a null check. Over a union of filtered projections the source is not an alias, so it throws. The smallest fix is to skip that branch when the cast gives null. The expected SQL shows the union's second side getting NULL [u_Nom] for the column.

Two smaller points. The T-SQL concat casts each operand to varchar(50), which silently truncates, so varchar(max) is the right target. In the PL/SQL driver the limit is written as ROWNUM < top, which loses a row. The scan path also lets the base class emit a TOP that Oracle rejects, so I will set top to Int64.MaxValue around base.EvaluateScan, restore it afterwards, and use ROWNUM <= on both paths.

Tests should pin down each of these. The first is an integration test on MariaDB that inserts a row and checks the date, the "12/05/2026" text, the varchar passthrough, 3 weeks between 5 and 20 December, and the result of adding two days. Then I want exact SQL text checks for the {0}/{1} numbering after an IN subquery, after an EXISTS subquery and after a derived table in a join. I also want the cross query's where at the end of the statement, the union projection building without an exception, varchar(max) in concat, and ROWNUM <= 3 with no TOP for both a plain scan and a join.